When the doors are tapped shut and tapped again before they finish closing, they do not reliably end up open. The second tap should reopen them and leave them open, so a player's quick change of mind is honoured.

Open() sets isOpened and needToOpen and swaps the colliders. It never clears needToClose, so a close that is still under way probably keeps running and fights the opening, and the doors end up in the wrong state. Separately, once dryBody and dryHairs are both set and the doors are not at closedPosition, the dry-state check calls Close() every time it passes. If that check runs repeatedly, it restarts a close that is already in progress. The simplest fix is to make Open() clear needToClose, so opening cancels a pending close. I also want the dry check to call Close() only when no close is under way, while still setting needToDriveIn and needToDriveOut as before.

A test should tap the doors shut and check that isOpened is false. It should then run for a short while, tap again mid-close, run further, and assert that the doors are open and resting at the opened position.